The main form's fields have names that say nothing true about what they hold, and this makes the form hard to maintain. `registrationCode` holds a temporary preview image path. `progressText` holds the WordPad location. `outputFileName` holds the Word location. `recognizedText` is the scan file. `ocrLanguage2` holds a PDF password. `convertedFolder` is the converter program path. Anyone reading the scan, startup or output code is misled about what each value is. I want every field named for what it actually stores, across all the form's files, with the program's behaviour left exactly as it is.

Today the startup code builds a path under `sTempPath` and stores it in `registrationCode`. It deletes any leftover file there and shows a message box if the file survives the delete. Later the same code looks for a converter executable under Program Files and the company folder, then stores it in `convertedFolder`, even though that is a file path, not a folder. If `progressText` is empty, it probes three candidate locations for a text editor, and each later hit overwrites the earlier one. If `outputFileName` is empty, it walks version folders from 30 down to 10, in both the plain and the x86 Program Files trees, and breaks after the first version that has a match. Then it sets `recognizedText` to a file in the Personal folder, deletes any stale copy, and returns if that copy cannot be removed. None of these names describes the value.

The scan handler makes the confusion worst. It deletes `recognizedText`, acquires into it through WIA or EZTwain, and asks `GetPageCount` for a page count. On success it points the open dialog at the file and clears `ocrLanguage2`. The sibling code in the PDF-opening path shows that `ocrLanguage2` is really the PDF password: it is cleared before each PDF and filled from `passwordForm.txtPassword.Text`. So the scan path is resetting a password, not a language. The fifth-output condition in `OnAllOutputsChanged` has the same problem. Its comment speaks of "a print program", but it tests `outputFileName` and `progressText`, which are really Word and WordPad.

I plan a pure rename, done field by field from observed usage:
- `registrationCode` becomes `previewImagePath`.
- `convertedFolder` becomes `converterPath`.
- `progressText` becomes `wordPadPath`.
- `outputFileName` becomes `wordPath`.
- `recognizedText` becomes `scanFilePath`.
- `ocrLanguage2` becomes `pdfPassword`.

The declarations in the partial class change to match, along with the other misnamed fields the other files use. That covers the output path fields, `errorMessage` becoming `noiseRemovalOption`, `downloadUrl` becoming `secondOcrOption`, and the progress forms. I am deliberately not restructuring anything while I do this. I could fold the repeated `Path.Combine` probes into a helper, or change the "later hit wins" order of the WordPad search. Either would change which executable gets picked on some machines, and a rename should be reviewable as behaviour-neutral.

The edge cases are about keeping every quirk intact. The WordPad probes still overwrite one another, so the last existing candidate wins. The Word loop still breaks only after checking both trees for a given version, so the x86 tree can override the plain one within the same version. The scan handler still returns before touching any state when the page count is zero or less. Clearing the password after a scan stays, and now reads plainly as intended. The comment in `OnAllOutputsChanged` should name the converter printer, Word and WordPad.

Because these are instance fields of a partial class, every file of the form has to move together, or the build breaks. I need to check the files I have not opened yet for remaining uses of the old names. The designer and the rendering code probably use `ocrLanguage2` and `recognizedText` too. A compile is the main guard, but I should also search for the old identifiers so none survives in a comment.

A test should pin down behaviour, not names. A successful scan must point the open dialog at the Personal-folder scan file and clear the password, while a failed scan must leave both untouched. The fifth output must only switch on when the converter, Word and WordPad paths were all found. The Word search must prefer the highest version present.